Some of the game's setup and collision code carries needless noise: a cast on the level's initial direction that seems to do nothing, and one-use temporaries in button setup and dart hit handling. Tidy these so the code reads plainly, with no change in behaviour.

When `GameManager` loads a level, it copies `initialDirection` from `LevelManager.Instance.CurrentLevelDetail`. It applies an `(int)` cast on the way, and a comment explains that the rotator wants +1 or -1. If the level-detail field is already an int, which is probably the case, the cast converts nothing and only suggests a conversion exists. I need to confirm that field's type before dropping the cast. If it is a float or an enum, the assignment no longer compiles, or the meaning changes. I keep the remark about +1 or -1 because it still tells a reader what values are expected.

The same pass covers the other files. `ButtonSetup` stores a `Button` just to add a listener. `DotRotator` and `ArrowPrefeb` each copy `other.gameObject` into a local only to call `GetChild(1)` on its transform. `other.transform` reaches the same child directly. Behaviour must not move, so the useful check is that a level's starting spin direction still matches its level data, and that a stuck dart still shows its child.